The URL blocking grid currently shows the raw table as it comes back: internal id, type id, flag, date and the temporary A/D/O status all appear as columns, and nothing plainly says whether an entry blocks a whole site or a single page. Users should see only the blocked URL, under a readable localized header and using the available width, next to a clear indication of whether the complete site is blocked.

Right now the grid is read-only, full-row-select, and bound to `urlTable.DefaultView`, with a row filter that hides rows whose `Column_TempStatus` is 'D'. Every column in the table is auto-generated, so bookkeeping fields like the id, URL type id, flag, date and the temp status column all show up. The only way to tell a whole-site block from a page block is the numeric `Column_UrlType`, which means nothing to a user. I'll add a bool column to `urlTable` under the name `URLBlockingBO.CompleteSiteString`, defined by a DataColumn expression that compares `Column_UrlType` with `(int)URLBlockingType.COMPLETESITE`. Because it is an expression column it stays correct when rows are added or edited, and the grid shows it as a checkbox with no manual syncing.

Hiding columns has to happen after the auto-generated columns exist. I'll put it in a `DataBindingComplete` handler so it runs again on every rebind from `PopulateURLs`. That is easier to maintain than deleting columns from the table, which save logic probably still needs. The handler shows only the URL column and the complete-site column, sets the URL header from the "BlockedUrl" resource string (which still needs to exist in the resources), and sets the URL column to Fill. Tests should check that after a repopulate only those two columns are visible, and that the checkbox follows the URL type.